When a video is started and then stopped while its countdown is still running, recording begins anyway once the countdown ends. The recording light comes on and the duration starts counting. Stopping during the countdown should cancel the recording completely, so users get no unwanted clip.

The panel's video flow starts with a countdown after Record is pressed, and only then does recording begin. Stop seems to affect only a recording already in progress. A countdown that has not finished probably still fires its completion and starts recording, because nothing tells it the request was withdrawn. The fix likely belongs in the panel code. Either Stop cancels the pending countdown, or the countdown's end checks whether recording is still wanted. Checking at the callback seems more robust than trying to abort the animation, but how the countdown calls back still needs a look.

The existing photo test drives the panel through button clicks, so I'll extend it. It clicks Modes/Video, VideoNode/Record and VideoNode/Stop, running the player loop one second after each click. It then runs four more seconds to cover where the countdown would have finished. After that, BreathLight must be inactive and VideoDuration must read "00:00". Together these confirm that no recording started and no time was counted.